Preparing an upload a second time duplicates each required file in a template's required-file list, because the list keeps the entries from the earlier run. Each preparation should rebuild the list from scratch, so a repeated prepare lists every required file once and a failed build leaves no stale entries.

In the item's prepare path, once it is okay to proceed, I clear _error and set PackageFileName to null so a failed build leaves no stale package path. _requiredFiles is never reset, though. After CreatePackage returns a manifest, AllFilesExceptGenerated is sorted case-insensitively and appended with AddRange, so every later prepare appends another copy. The existing comment even admits that running it again appends duplicates. The fix is to clear _requiredFiles alongside PackageFileName, before the try. That way a failed build, or one that yields no manifest, also ends with an empty list instead of last run's files. Replacing the list only when a manifest exists would be the other option, but it would leave stale files after a failure, which is inconsistent with how the package path is handled.

The test should prepare the collection twice and assert that RequiredFiles equals the same ordered list both times.